The LocalObjectState and LocalRequestState enums carry alias members that duplicate existing values. On LocalObjectState these are Synchronized, Actual, DeletedLocaly and DeletedOnLocal. On LocalRequestState they are New and None. Code picks aliases at random, so reading or querying states is confusing. The aliases should go, and every caller should use the one canonical name per state, with behaviour and stored values unchanged.

In this data class, one query selects synced object headers whose LocalStatus equals the integer of LocalObjectState.Actual. Another query, which checks whether a request is the last one still pending, filters r.State on LocalRequestState.None, Prepared, Executing and Compiled. Actual is an alias of Unchanged and None is an alias of Pending. Swapping in Unchanged and Pending therefore leaves the integers formatted into the SQL the same. Rows already stored keep matching, and no data migration is needed. The filters keep their current meaning; only the spelling changes.

I am deleting the aliases rather than keeping them marked obsolete, because obsolete aliases would still let the mixed usage continue. Once they are gone, every remaining reference fails to compile. The sync processors, LocalDataManager, the repository-synchronization parameter, and probably more files use Synchronized, Actual or DeletedLocaly and must switch to Unchanged or Deleted. The compiler finds all of those. It would not catch the aliases' names written as strings or read from config, so a text search for them is still worth doing. A test should confirm that the header query still returns objects saved with the Unchanged status. It should also confirm that the last-pending-request check still treats Pending requests as outstanding.